Two methods in the Heteroptera namespace are misspelled as "Topoogy" instead of "Topology". One of them, the public method returning connections per node, is part of the visible API, so the typo spreads into calling code and makes the methods hard to find. Both names should be spelled correctly.

There is a private method, Topoogy_PHC, that builds one list of HalfCon per entry in Topology from a list of TCon. There is also a public method, Topoogy_PC, that builds one list of TCon per node from Ct. The only visible caller is the code that fills HS.PC with the result of Topoogy_PHC. I will rename both methods to Topology_PHC and Topology_PC and update that call site. Neither method body changes.

The private rename is contained within this class. The public rename is a breaking change for anything outside it that calls Topoogy_PC. That code still needs to be checked, both in this project and in any consumers. I could keep the old name as an obsolete forwarding wrapper to avoid breaking callers. I will do that only if something external turns out to depend on it. Otherwise a clean rename is simpler. A test only needs to confirm that everything compiles and that Topology_PC still returns one list per node.